Several test classes each keep their own private helper for reading one column of a query's result table as strings, and the copies already differ in how they treat DBNull. The test support code should offer one shared way to do this, so the tests behave consistently.

One test class keeps a private Column helper that maps DBNull to null and everything else through Convert.ToString. Another class has its own Column that calls Convert.ToString directly, so DBNull becomes an empty string. A third class uses a Codes helper that is probably a hard-wired read of BENEFIT_CODE. I'll move the null-aware version onto TestSession, next to Open and ErrorLog. That needs System.Data and System.Linq there. Each class then calls TestSession.Column with the column name and drops its private copy.

I'm choosing null over empty string because one existing assertion expects null for a missing BRANCHCODE. The class whose copy gave empty strings changes behaviour for DBNull cells. The columns it asserts on, such as FIRMREFNO and SYMBOL, probably never hold nulls, but I still need to check them. The BENEFIT_CODE callers should keep their expected arrays unchanged. The existing tests serve as the check.